The decimal-trimming helper in SharedFun gives wrong answers. With one decimal place, 3.14159 should give "3.1" (or "3.2" when rounding up under Add_Cut.进位), but it comes out about a hundred times too large. With two decimal places the call fails. Both cases need to return the trimmed value the comments describe.

In VB, `/` binds tighter than `\`, so `CLng(SourceNum * 100) \ 10 / 10` is read as `CLng(...) \ (10 / 10)`. That is an integer division by 1, so temp becomes 314 instead of 3.1. The two-decimal branch is worse. There `10 / 100` is 0.1, and `\` turns that into a Long, which is 0. So it most likely divides by zero. The comment in the code already states the intended order: scale up, drop the last digit with `\ 10`, then scale back down. The fix is to put parentheses around the integer division in both branches. Rewriting the arithmetic differently would also change how CLng rounds at the scaled step.

The later logic stays the same. It compares `SourceNum - temp > 0` and formats with "0.0"/"0.00", and it only works once temp holds the right value. Negative input still truncates toward zero through `\`, as the comment says. A test should check 3.14159 at point 1 for both flags ("3.1" and "3.2") and at point 2 ("3.14" and "3.15"). It should also check one negative value and one exact value such as 2.5, where nothing is rounded up.